Start is documented to return false and log on failure without throwing. Today, when the INI file exists but the recordings folder is missing, the error from loading recordings escapes Start and can crash the host. Start should log that error and carry on with an empty recording list, so that a missing folder does not stop the plugin.

Start checks whether the INI file exists. If it does, Start appends "recordings" to m_recFolder and calls LoadRecordings outside any try block. LoadRecordings clears the list and then calls GetFiles with a pattern, which throws DirectoryNotFoundException when the folder is absent. Nothing catches that exception, so Start, which is otherwise supposed to log and return false, throws. The doc comments even call this out as the one exception to the rule. I want Start to behave the same way on every path. I could fold LoadRecordings into the later try, but a missing recordings folder shouldn't block connecting and running MonitorStart. So I'll wrap just that call in its own try/catch, log with the same "DSApi.Start ... Error:" prefix, and continue.

LoadRecordings clears the list before GetFiles runs, so after a failure the list is empty rather than stale. I'll say that in the comment. The comments on Start and on LoadRecordings need rewording so they no longer describe the uncaught exception. LoadRecordings is also probably called from Client_RecordEvent, which I believe already logs; I should confirm that. A test should pin down three things: with the INI present and no recordings folder, Start does not throw, an error is logged, and the recording list is empty.